The service packages page has two problems. The first time it opens, the code that sets the search placeholder and clears the list can run before the page has been built. When a member's wallet is too low, the alert's buttons are mixed up: the one labelled "cancel" switches the list to top-ups. The page should open cleanly, and each alert button should do what its label says.

In UpdateView I set SearchBar.Placeholder and null ListView.ItemsSource before calling base.UpdateView. The base update is what builds the page the first time, so on the first call the search bar and list probably do not exist yet and those assignments fail. I will move both after base.UpdateView. Clearing the items there still works for what it was meant to do: the comment says the point is to drop the old packages before the base update, so a top-up title never sits over packages or the other way round. I still need to check that the base update only starts the load and does not fill the list synchronously, because a synchronous fill would be wiped by the clear.

In OnItemTapped, when _wallet.Amount minus price.Amount is below zero, DisplayAlert gets the CancelButton label as its accept argument. A true result comes from the accept button, so pressing the button labelled cancel sets IsTopups. I will pass ConfirmButton as accept and CancelButton as cancel, and fix the comment to match. Separately, GetCorrectPrice is being changed to fall back to the list price when there is no custom price, so the price in this check is probably no longer 0 in that case. Tests should cover the first UpdateView call without a crash, confirm leading to top-ups, cancel leaving the list as it is, and a package with only a list price triggering the alert.